The animation helper in the popup HUD editor, which slides an element in from the left while fading it in, is hard to read. Its duration parameter is called `y`, which suggests a vertical coordinate rather than a length of time in milliseconds. The two animations it builds are called `anim1` and `anim2`, which say nothing about which one moves the element and which one fades it. Anyone changing the entrance effect has to work this out from the constructor arguments. The names should describe what each thing is, and the popup's on-screen behaviour must stay exactly as it is.

`ApplyAnimation` sets a `TranslateTransform` on the element. It runs one `DoubleAnimation` on X from -60 to 0 with an exponential ease-out. It runs a second `DoubleAnimation` on Opacity from 0 to 1 with `FillBehavior.Stop`. Both use the same duration and the same `beginMS` start. The opacity animation's `Completed` handler writes the local value, 1 if `Popup.IsOpen` and 0 otherwise. That animation is returned so callers can hook its completion. The summary comment already describes all of this, but the parameter `y` and the locals `anim1` and `anim2` hide it. `y` reads like a position, when it is passed straight to `TimeSpan.FromMilliseconds` as the length of both animations.

I'm renaming only: `y` becomes `durationMs`, `anim1` becomes `slideIn`, and `anim2` becomes `fadeIn`. The unit goes in the parameter name because the other timing value here, `beginMS`, is also a bare int of milliseconds. I'm not switching to a `TimeSpan` parameter. That would change the signature for every caller, and this cleanup shouldn't touch them. Callers almost certainly pass arguments by position, so renaming the parameter doesn't affect them. Any caller that uses a named argument `y:` would break, though, so I still need to search the project for one.

I'm keeping behaviour identical, statement for statement. That includes the second `EasingFunction` assignment after the opacity setup, which targets the slide animation, now `slideIn`, just as it targeted `anim1` before. The fade therefore still has no easing. Whether that assignment was meant for the fade is a separate question and deserves its own look. A test should pin down that the returned animation is the opacity one, that both animations share the given duration and begin time, and that on completion the opacity ends at 1 when the popup is open and 0 when it is closed.